Duplicating a sub-system in the cause-and-effect editor leaves the copy tied to the original. Editing the children or connections of one changes the other, so the duplicate is not independent. Duplicating a sub-system should give a separate group that keeps the original's position, layout, comment and disabled state, with its own children.

DuplicateObject currently calls obj.CopyObject() for every object type. It then gives the copy a new m_cesID, points System at this system and clears AlarmClock. For a sub-system it later calls DuplicateChildren(copy.m_cesID, this) and rebuilds the hierarchy. CopyObject is probably a memberwise clone, so a CES2SubSystem copy keeps references to the source's child and connection lists. Edits to either one then show up in both, and the duplicated children are probably registered against a shared list as well.

Ordinary objects can keep using CopyObject. For sub-systems I branch on IsSubSystem and construct a fresh CES2SubSystem through its constructor, which should allocate its own lists. Onto it I copy m_rc, m_rcUp, m_layoutStyle, m_comment, m_disabled and SubSystemID, and I add " (copy)" to the name. Deep-cloning the lists inside CopyObject would be more work, and the children are rebuilt by DuplicateChildren anyway. The rest of DuplicateObject works as before, including the DuplicateChildren call, which now fills the fresh copy. Any field added to CES2SubSystem later has to be added to this helper too. A test should duplicate a sub-system, change one side's children or connections, and check that the other side does not change, while the copy keeps the source's placement and disabled flag.